The director match tests fake parts of multiplayer that the game should do for real. Round.Load assumes the local player is always in the first seat and takes Bob from allPlayerScripts[1], which is wrong when the local player has joined someone else's ship. The team-captain test plants a fabricated lobby id instead of checking the lobby the game actually created. The teammate test loads the captain's ship scene by hand instead of letting the join bring it in. The tests should check the real lobby and join flow, so that they catch regressions in it.

Round.Load waits for StartOfRound and the local player controller, then sets Bob to Sor.allPlayerScripts[1]. That only holds when the director hosted, because the host gets the first seat. Once a test joins a teammate's lobby, the local player may sit elsewhere, and index 1 could be Me. Taking the first script that is not Me gives the right seat in both cases, so I'll use allPlayerScripts.First(p => p != Me) and reword the summary to say "hosted or joined". I could branch on IsHost and pick index 0 or 1, but that still assumes a seat order the game doesn't promise.

In TeamCaptainOpensTheShipToTeammates, setting currentLobby to Compat.MakeLobby(9001) by hand means the assertion on party_lobby only checks our own stub. I'll drop it and compare lobby_id with the id of the lobby the game really holds after Party. The same test still requires that lobby to be Invisible, which now means something. Since tests no longer set the lobby themselves, a lobby left over from an earlier test could pass for the new one. The shared teardown needs to null currentLobby alongside StopAllCoroutines.

In the teammate test, the join_team_lobby route should bring the captain's ship in on its own. I'll stop calling ShipScene.Load by hand and let r.Load wait for the real scene. I'll add an assertion that NetworkManager.Singleton.IsHost is false, so a client that quietly ends up hosting fails instead of passing. The test should pin down four things: Bob is never Me, the reported lobby id matches the live lobby, the joiner is a client, and the "IN BOB'S SHIP" banner appears. The input-field ordering change in World.Type goes along with these fixes, probably because a real join brings up overlapping canvases.